In ForceField's unlock handling, the loops over disableOnUnlock and enableOnUnlock name their loop variables gameObject and gameObject2. The first hides the component's own gameObject property, and the pair reads poorly. Give them clear, non-shadowing names without changing behaviour.

When the field unlocks, the code disables some components and then runs two foreach loops. The first turns off every non-null entry in disableOnUnlock, and the second turns on every non-null entry in enableOnUnlock. The first loop variable is called gameObject, which shadows the MonoBehaviour's own gameObject property inside that loop. Anyone reading or editing the loop body has to stop and work out which object is meant, and a later edit could easily act on the wrong one. The second loop's gameObject2 exists only to avoid a clash, and it says nothing about what it holds.

I'll call the variable obj in both loops. The loops are separate scopes, so one name is legal in each and keeps them parallel. I'll leave the null checks, the SetActive calls and the loop order as they are. This is only a rename, so behaviour stays the same and no other code needs to change. A test would only need to confirm that unlocking still deactivates and activates the same objects and still skips null entries.